The rebinding menu, and several other scripts such as the weapon menus and the checkpoint trigger, check booleans by comparing them against a local variable that is always true. Locals named t, n, s, boo, allow and isTrue exist only to be compared with. This makes long conditions harder to read. It also makes them easy to misread. In the rebinding menu the name t is even reused later for an unrelated BrandChoice value. I want these conditions to test the booleans directly, with no change in how any menu, button press or checkpoint behaves.

Today, Rebind, controlDeviceChange, gamepadAssignControls, Update and OnGUI in the rebinding menu each declare a bool local set to true. Their conditions then read like "rebinding == t", "save == t", "state.A != t", "buttonA == n && gamepadMenuPressAAllowed == n" or "playingWithGamepad == s". For a bool, x == true is just x and x != true is just !x, so these locals carry no information. They only lengthen already very long conditions. The longest are the Accept, Load defaults and Cancel checks, which also index menuRows through the runtime services helpers. The weapon menus for both players and the checkpoint trigger use the same pattern with boo, allow and isTrue.

The cost is readability, not behaviour. In Update, the local n sits next to another local t, declared as a BrandChoice cast of brandChoice. Elsewhere in the class t means "true". A reader scanning "t == BrandChoice.Logitech" and "save == t" in the same file has to stop and check which t is meant. Dropping the true-valued locals removes that confusion. The BrandChoice t stays as it is.

My plan is mechanical. I delete each always-true local. I rewrite "x == local" as x and "x != local" as !x, and I leave every other operand, grouping and order exactly as it is. I am not touching the existing "== false" comparisons such as "rebinding == false" and "settingGamepad == false". Turning those into negations in the same pass would add risk and widen the review without helping the stated problem. I also keep the odd parenthesisation and the repeated operands as written. That covers the paired stick checks in the brand chooser and the doubled "weaponMenu == false" and allowFire in the player 2 missile condition. Simplifying them is a separate decision.

The edge cases are about evaluation, not values. Each of these operands is a plain bool field, parameter or local, or a bool property on the gamepad state (A, B, X, RightShoulder, LeftShoulder), so dropping the comparison cannot change a result. Short-circuit order stays the same because the operands stay in place. The Update comment notes that checkIfAllowedToSetGamepad must run every frame before buttonA is read. I keep that call assigned to the local a and only test a directly afterwards, so it still runs unconditionally. In gamepadAssignControls the order matters too: the "not pressed" branches clear buttonA and buttonB and re-allow presses before the "pressed" branches set them. I keep the order so a held button still behaves the same.

Once a local is gone, every reference to it has to go too, or the file will not compile. That gives a quick check that nothing was missed in each method, including OnGUI's navigation block for the stick axes and gamepadMenuMoveXAllowed and gamepadMenuMoveYAllowed. The same sweep covers the weapon menu scripts, CheckPoint's player1Start and player2Start checks, and the other scripts that use this idiom.

A test should confirm that behaviour is unchanged. With a gamepad in the Xbox or Logitech brand, A (or B on Logitech) must fire once per press, not repeatedly while held. B (or X on Logitech) must leave the menu, or raise the unsaved-changes prompt when there are unsaved changes. Accept, Load defaults and Cancel must act on a gamepad press only when selected and when neither settingGamepad nor settingBrand is set. The stick must still step rows and columns past the 0.3 threshold. The weapon menus should still fire and open under the same conditions, and checkpoints should still count only in order once a player's race has started.